The argument-conversion helpers that date, time and statistical formula functions rely on, such as ApplyInputType, are called through IsTypeFunction. They should be reached through TParsedToken instead, so every caller uses one consistent owner and nothing references the old location. Formula results must stay the same.

In this TIME-style function, each of the three arguments (seconds, minutes, hours) is converted to an int with IsTypeFunction.ApplyInputType. If any conversion fails, the function returns ErrNum. After that, excess seconds and minutes carry upward and hours wrap at 24. The need is purely about where these helpers are reached from: the shared conversion helpers are to be called through TParsedToken. That means every caller has to be repointed, not just this one. The other DATE, TIME and rank/percentile functions also call SpecTestSub, CreateBundle, BlobTypeHeader, SetFullName, OnProjections and ReadAsBytes through IsTypeFunction, and all of them switch over together so nothing still refers to the old owner.

I keep the argument order, the out parameters and the ErrNum return exactly as they are. I leave the carry-and-wrap logic alone, so behavior should not change. Beyond the files I am editing, I still need to check that no other calls through IsTypeFunction remain. A test should confirm that a carry case like hour 25, minute 0, second 90 still gives 01:01:30, and that an argument that cannot be converted still returns ErrNum.